The BossAttack code draws its random values from a mix of TrigLookup helpers that look like near-copies of each other: several RandomInRange variants, several signed-range variants, and several "non-zero" variants. Nobody reading an attack pattern can tell whether RandomInRangeB behaves differently from RandomInRangeC, so every tweak to a bullet spread means re-reading the helper to be sure. I want each kind of random draw to come from one helper, used the same way in every attack pattern. The bullet patterns, spoke waves and particle bursts should keep behaving as they do now.

In this part of BossAttack the random values come from many helpers. StepLimit, DeltaY and the MaxAge fields of the bullets in SpawnBulletPattern use RandomInRange, RandomInRangeB or RandomInRangeC. The horizontal speed in SpawnBulletPattern comes from RandomSignedInRange. The scatter offsets in the sprite loop come from RandomPositiveNonZero and RandomNonZeroSignedB. RandomWithSign(n) is already used nearby for Age, and the signed-range draw for DeltaX already goes through RandomSignedInRangeC. So there is already one preferred name for each kind of draw, with older look-alikes alongside it.

The cause is duplication in TrigLookup. Each call site chose whichever variant it found, and the names show nothing useful about any difference in behaviour. My plan is to move each call to the surviving helper: two-argument range draws to RandomWithSign(a, b), signed-range draws to RandomSignedInRangeC, and positive non-zero offsets to RandomPositiveNonZeroB. I am not adding a new wrapper because the target names are already used in unchanged code in this same class. Routing every call through them lets the old variants go away instead of adding one more layer. The comment above the spoke-wave reload branch names RandomInRange(4, 6), so it has to say RandomWithSign(4, 6) to match the call.

The edge cases are in the arguments. Several calls pass bounds in descending order: (-79, -149) for DeltaY, (7, -44) and (55, -74) for MaxAge. Others pass negative lows, such as (-47, 63) for StepLimit. Before switching them I have to check that the two-argument RandomWithSign handles a reversed or negative range the way RandomInRangeB and RandomInRangeC do: whether it swaps the bounds, clamps, or returns something odd. If it doesn't match, these spreads change without anyone noticing. The same goes for the sprite loop: RandomNonZeroSignedB(2) becomes RandomPositiveNonZeroB(2) for the Y offset. From the names, the old helper may have produced negative offsets and the new one may not. I need to look at both bodies before I treat that as equal, because otherwise the burst would drift to one side.

The same consolidation has to happen in the other BossAttack partials. There, RandomInRangeA and RandomInRangeD, RandomSignedBelow and RandomSignedBelowAlt, and RandomNonZeroSignedA are all in use. The angle code also uses several NormalizeIndex and Sine/Cosine lookup variants, which should fold into degree-based normalize and lookup helpers. Once nothing calls the old TrigLookup members, they can be deleted. Deleting them also makes the compiler catch any call site I missed.

A test should pin down the output ranges at the call sites that matter, using a seeded random source. StepLimit after a reload in the spoke-wave branch should fall in the range RandomWithSign(4, 6) gives. The two paired bullets in SpawnBulletPattern should still have mirrored VelocityX. The reversed-bound MaxAge and DeltaY draws should produce the same set of values they produced before the switch. A check on the sprite-loop Y offset should confirm its sign matches the earlier behaviour.